The partial class OperationServiceInternal doesn't build. Many of its explicit IOperationServiceInternal members are written out in full in this file and again in another part of the same partial class. Affected members include DeleteOrderAndHideItemsFromOlap, the cafe-session open/close pair, the receipt and report printer lookups, Print, the markup and formatting calls, PrintReceiptCheque, the external-operation registration and CallExternalOperation. The compiler rejects the duplicate definitions. I want the project to compile again with exactly one definition of each member and unchanged behaviour. The repeated text should stay in this file for reference, with a pointer to the copy that is actually built.

Right now this file defines a run of explicit interface implementations on the partial class OperationServiceInternal. Each one follows the same shape. It creates a fresh Guid per call and writes a "Begin"/"End method … from plugin" trace pair around the work. It applies the guards its doc comment describes, such as the extension-point rejection for notification event handlers, the CafeSessions bit tested with a bitwise AND, and the required-argument checks. The copies that get built live in OperationServiceInternal.33.cs. Because a partial class merges every part into one type, two bodies for the same explicit member such as IOperationServiceInternal.OpenCafeSession make the compiler fail, and it reports every duplicated member.

I could delete the duplicates outright. But the same cleanup is going on in several sibling files: the CloseCafeSession(IUser) helper, the UnreleasableLockHolder members, CreateEditSession, RegisterPaymentSystem, DeleteOrder and the preliminary-order methods. All of them are being fenced with #if REPEAT_OF_OperationServiceInternal plus a one-line comment naming the file that holds the built copy. I'll follow that convention here. The text stays readable and searchable, the pointer says where the live code is, and nothing compiles unless someone defines that symbol. Nothing should ever define it, and I still need to check the project files to confirm that.

I'll wrap each duplicated member on its own rather than fence one large range. Some members in this file are not repeated elsewhere and must stay compiled. One is the printer lookup that accepts a null section and uses the projector. It sits between CloseCafeSession and TryGetReceiptChequePrinter, so a single big block would swallow it. So the guard opens just before each repeated member and closes right after its closing brace. The exception is the callback-registration member: its /// summary falls inside the guard too, so the fence there opens before the doc comment.

In most cases I'll open the #if after the /// summary, so the summary stays outside the fence. Without the symbol, those XML comments no longer sit on a member and will probably draw a misplaced-doc-comment warning. If warnings are treated as errors, I'll need to move those summaries inside the fences as well. That's worth checking before I settle the layout.

Beyond this file, I have to make sure every member I exclude really has a live twin in OperationServiceInternal.33.cs with the same signature, for example CallExternalOperation(Int32, String, String, Byte[], ITerminal) and GetReceiptMarkup with its three parameters. Otherwise the class will fail to implement part of IOperationServiceInternal. In a sibling file the private CallExternalOperation helper is being excluded as well, with its built copy said to be in OperationServiceInternal.4.3.cs. The explicit CallExternalOperation in .33 probably relies on that helper, so I should confirm it resolves. The CreateEditSession sibling's using-directive changes show there's churn around these files, and the other parts and the rest of the project still need a look to confirm that no remaining repeats are left.

For testing, the main check is that the assembly builds. With the symbol undefined, each interface member should have exactly one implementation. A behavioural test should pin the live copies to what these bodies describe. A service created for a notification event handler is rejected by DeleteOrderAndHideItemsFromOlap and by the printer lookups, but may still call Print. OpenCafeSession and CloseCafeSession are refused when the CafeSessions bit is missing and allowed when it is present alongside other bits. GetReportMarkupById forwards a null cash register as null. FormatDocumentOnPrintingDevice passes Guid.Empty through unchanged.